Several condition and animation helpers in the repertoire editor reach a module's DOM node by casting the module to DomNodeAdapter. The cast is noisy and repeated in many places, and it only fails at runtime if the type ever changes. The module's DOM node should be reached directly, with the same behaviour as today.

Today the Create factory and the string-value handling in this condition class both write ((DomNodeAdapter)module).DomNode or ((DomNodeAdapter)m_module).DomNode. From there they either take the parent circuit or walk to the root to get the Document. The explicit cast suggests that Module used to hide DomNode, or that code was written as if it did. If DomNode is reachable on the module type, the cast is redundant and only hides the intent. I'm dropping it and calling module.DomNode directly. Behaviour should not change: the parent circuit and root lookups stay the same.

The same pattern appears in the sibling conditions (ComparePreviousState, CompareRegister, CompareStateAge) and in the blend-tree lookup under Animation. I'm changing those together so the code base stays consistent. I should confirm that DomNode is accessible on Module and on the module types m_module holds. The existing contract still holds: the module must already sit in a circuit. A test should check that Create puts the new module in the same parent circuit and that the root Document lookup still finds it.